The common port call dialog in voyage reporting no longer builds. The break-in-passage work order and defect link view models now take one more constructor argument. Also, GlobalSettings and LinkedDefectWorkOrderDetail are each defined in more than one namespace this file imports, so plain references to them are ambiguous. The dialog should compile again and keep working as it does now: linking a work order or defect to a port event should show the same active link, with the same details and unlink handling. No new data should be passed from this screen.

The dialog builds PortEventDetails.ActiveLink in four places. Two use BreakInPassageWorkOrderLinkViewModel: one passes the work order's JobName and Status, the other passes WorkOrderName and a computed linkType. Two use BreakInPassageDefectLinkViewModel: one passes the defect's Status and EstimatedCompleteDate, the other passes the Open job status description and EstimatedCompletionDate. Each call passes NavigationContext, an id, a name, a status, a date, a responsibility and _portEventDetails.EquipmentName. Each then sets OnIsDeletedChanged = OnUnLink and fields such as VesId or ScheduledTaskId in an object initializer.

Both link view models now have a trailing constructor parameter this screen never had to supply, so all four calls fail to compile. Other files have the same problem in the same pass. For example, a crew banking view model now passes an extra null to its base navigation view model constructor, and a new knowledge description dialog passes null as its third base argument. I expect the new parameter carries context that only some callers own. This dialog has nothing of that kind, so I pass null at all four sites and do not build anything new here. I still need to confirm that both link constructors accept null for that parameter without throwing or changing their behaviour. If they dereference it, the fix belongs in those constructors, not in this caller.

The compile also fails because of name clashes. GlobalSettings now exists under EvraTo.Framework.Common.Model.SharedAPI and apparently under another namespace this file imports. The crew service and banking files fix the same clash with an alias, so I use the same alias here. For consistency I add a matching alias for LinkedDefectWorkOrderDetail from EvraTo.Framework.Common.Model.Marine.PMSWorkBasket. That follows the file's existing pattern of aliasing Enums, ModuleAssociationTable and VesModuleAssociationDetail. Fully qualifying every use would work too, but aliases keep the call sites readable and match the neighbouring changes.

Passing null positionally is the smallest change that keeps the argument order intact. A named argument would be clearer, but I would need to check the parameter name in both classes. Adding overloads without the parameter would hide the new contract from future callers. I leave the object initializers, the linkType logic and the status strings exactly as they are. The edge cases are the existing null guards (if (defect != null) and the work-order lookups), which already decide whether a link is created at all. The trailing null does not change that decision.

A test should open the dialog for a port event linked to a scheduled work order, an ad hoc work order, an existing defect and a newly created defect. For each, it should check that ActiveLink is the expected type and carries the same id, name, status, date, responsibility and equipment name as before. It should also check that OnIsDeletedChanged still triggers OnUnLink, and that nothing fails when the new constructor argument is null.